ParseFloat reads values from the physics files using the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" parse wrongly or silently come back as 0. Parsing should be the same on every machine and match how those files are written.

Right now ParseFloat calls float.TryParse and then double.TryParse without a culture, so both follow the current thread culture. The physics files are written with a period as the decimal separator. On a machine whose culture uses a comma for decimals and a period for grouping, "1.5" can be read as a grouped integer, or fail to parse and fall through to 0. The doc comment already notes that 0 cannot be told apart from a real "0", so this failure is silent.

I'll pass CultureInfo.InvariantCulture to both TryParse calls with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-less overloads, so only the culture changes and exponent and sign handling stay the same. I'll also update the summary comment. A test should set a comma-decimal culture, parse "0.5", and get back 0.5 after rounding, not 0 or 5.